The wealdburst1 particle colour builds its third channel as 255 plus a random 0 to 24, then caps it back at 255. The cap always wins, so the random draw does nothing except make the code and its comment harder to read. The colour should plainly state that this channel is always 255, and the particles should look exactly as they do now.

In the wealdburst1 branch, the first SpawnParticles call passes `Math.Min(255, 255 + worldIn.Rand.Next(0, 25))` as the third argument to ColorUtil.ColorFromRgba. `Rand.Next(0, 25)` is never negative, so the sum is always 255 or more, and Math.Min always returns 255. The comment above the call says "255 plus up to 24 … capped at 255", which makes it look as if the value varies when it cannot. I will pass the literal 255 and change the comment to say the channel is always 255. I am not changing the bound, because that would alter the colour, and the goal is to keep the same colour and state it honestly.

One side effect needs care: removing the call also removes one draw from the shared worldIn.Rand. The later draws inside the same expression and the second SpawnParticles call will then get different values. Their ranges do not change, so the look is statistically the same. Tests that seed worldIn.Rand and expect exact values would shift, so they probably need a look. The second SpawnParticles call uses `105 + Next(0, 25)` and is not capped, so it stays as it is. The same capped pattern in the other wealdburst1 spawner should get the same fix. A test should check that this branch always produces a third channel of 255.